The long-valued stack helpers in DynamicValues are hard to read. Locals are called num and num2, casts are stacked with no purpose, and temporaries exist only to be returned. Reviewers have to trace each line to see what the shift, remainder and pointer conversions do. The code should say what it means, and every result must stay exactly the same.

Today ShiftLeft reads an Int64 and an Int32 into num and num2 and shifts by num2 & 0x3F. The signed path of Remainder does the same with two Int64 reads. The 32-bit branch of the unsigned-pointer conversion goes through (ulong)(uint)value. ToIntPtr narrows to int, widens into a long temporary, and passes that to IntPtr. I will rename the locals to signedValue/shift and signedDividend/signedDivisor. I will drop the extra ulong cast so UIntPtr gets the uint directly, and pass (int)value straight to IntPtr. Other files in the same DynamicValues cleanup get matching edits.

Values must not change. The shift keeps its 0x3F mask, and the remainder keeps the signed % and the same Int64 reads, so division-by-zero and MinValue edge cases behave as before. Swapping the ulong constructor for the uint one after a uint truncation gives the same pointer value. Swapping IntPtr(long) for IntPtr(int) on an int-range value does too. Tests should pin shifts of 63 and 64, negative remainders, and 32-bit-branch conversions of values above uint.MaxValue and below int.MinValue.